The level-select screen code names its level button variables `key` and `newKey`. That reads like a leftover from some other purpose, and it makes the grid setup harder to follow. This belongs to a wider cleanup of misleading or misspelled names across the game scripts. It should make the code clearer without changing how the level buttons are built, placed, locked or wired to clicks.

In `InitBoxLevels`, the template button is found through `GameObject.Find("SpriteLevel1")`. It is held in a variable called `key`, initialised as level 1 unlocked, and subscribed to `LevelButton_Clicked`. Each clone is held in `newKey`. A clone is made by instantiating the template's game object. Its sprite is offset by `dx*x` to the right and `dy*y` downward from the template. It gets `Init(cnt, GameSaves.Inst.IsLevelLocked(cnt - 1))` and subscribes to the same handler. Nothing here relates to a key. The variables are `LevelButton` components, so I'm renaming them to `levelButton` and `newLevelButton` to match the type and the click handler's name.

This is a rename only. The offsets, the 1-based `cnt` versus the 0-based lock index, and the skip of the template cell all stay exactly as they are. Both variables are locals, so no other code refers to them and nothing outside this method has to follow along. The other renames in this cleanup, such as `OnEventMusicOn` and `buildingContainer`, are also within their own files. No new behaviour is added, so the existing checks are enough. The screen should still show the same grid of buttons, with the same lock states and click handling.